The small-account city lookup caches its table on first use. If loading the XML file fails partway, the empty or partly filled table stays cached and is returned on every later call. The cache should only ever hold a fully loaded table, so a failed load gets retried.

Today GetSmallAccountCityDic assigns a new empty dictionary to the static smallAccountCityDic before it loads the XML, then adds entries straight into that static field. If the load throws, the field is already non-null. That can happen from the file read, from a missing attribute, from Convert.ToInt32 on a bad code, or from a duplicate city name in Add. After such a failure the null check at the top returns the broken cache forever. The root cause is publishing the field before the work is done. So I'll build the entries in a local dictionary and assign the static field only after the loop completes. This is simpler than wrapping the body in a try/catch that resets the field to null, and it never exposes a partial table.

The exception still propagates to the caller as before. This change does not add any locking, so concurrent first calls may each load the file, and the last full result wins. That is harmless as long as no caller mutates the returned dictionary. A test should load a config with a duplicate city name and expect the exception. It should then fix the file, call again, and see the complete table rather than a partial one.